When the player zooms with the zoom button and then draws a weapon, the weapon's zoom starts from the camera's original field of view, so the player's zoom is lost. Releasing the weapon also leaves the view unzoomed. The weapon should narrow whatever view the player currently has, and releasing it should return to that view.

Right now PlayerController captures baseFieldOfView from Camera.main once, in Awake. SetZoom always divides that stored value by Mathf.Lerp(1f, factor, progress). The joystick look changes the camera's field of view between fov0 and fov1 as zoomValue moves. SetZoom knows nothing about that. At progress 0 it snaps back to the startup value, and at full progress it narrows the startup value, not the zoomed one.

The fix is to stop caching a base value. SetZoom should read the look's current field of view each time instead. I'll give CameraJoystickLook a read-only FieldOfView property that returns the lerp between fov0 and fov1 at zoomValue. That exposes the look's own state, which is cleaner than reading back camera.fieldOfView, because the weapon zoom has already altered that value. SetZoom can then use it through the look reference that PlayerController probably already holds. baseFieldOfView and its line in Awake go away.

One thing still needs a look: does the look write camera.fieldOfView itself while a weapon zoom is running? If it does, the two would fight each other. The level test should pin the whole sequence down. After zooming, the field of view is 30. With the shoot button held it narrows to 20. After release it returns to 30. To let the test read this, the debug "show" output should also print the camera's field of view.